The host scene builders each wire blank textures and materials onto their scripts in their own way. The statistics scene has a long list of hand-written assignments with names that do not always match the fields (panelTex is called "statisticsPanel"). The settings menu and the main scene each have their own reflection loop. This is repetitive, easy to get out of step with the scripts, and it makes test output use names that differ from the code. I want one consistent rule, shared by every builder, for naming blank assets, with the statistics tests updated to match.

Today the statistics builder assigns about twenty textures one by one. Flag fields get "flagX" names, but the others are ad hoc: backTex becomes "statisticsBack", panelTex becomes "statisticsPanel", and humanLogoTex becomes "humanLogo". The settings menu names every Texture2D field after the field itself. The main scene fills unset Material fields with the field name but forces every unset Texture2D into a "flag…" name, even for fields that are not flags. Three builders follow three different conventions.

I'll add one shared helper next to Tex. It walks the script's public fields, skips any the builder already set, and fills each null Texture2D or Material field. A field ending in "FlagTex" gets "flag" plus the country ("USAFlagTex" becomes "flagUSA"), so the flag assertions stay as they are. Every other field uses its own name. Each builder then calls the helper once after its explicit wiring, which means caption, clips and other non-null fields stay untouched. I'm choosing this over copying one of the existing loops because the main scene's loop would put "flag" in front of every texture name. Removing the main scene's explicit brushMat assignment renames that material, since the helper names it "brushMat" rather than "brush".

The renames change what the statistics screen dump shows. The test has to look for "texture panelTex" and "panelTexTournament" instead of "statisticsPanel…", and for "humanLogoTex" and "computerLogoTex". The test should still check that no panel is drawn when there are no games, that the tournament panel is at 95,483, that the flag order is correct, and that after the snap-back drag the plain panelTex sits at 95,483. Other tests that check main-scene or settings texture names probably need a look, because non-flag textures in the main scene get new names.